When an admin uploads a logo for a TollXperT type and the file is not actually an image (for example an HTML page named logo.html), saving the type should ignore that upload and store no logo path. The test suite should prove this, so a non-image file can never end up recorded as a type's logo.

The existing test creates a type through SaveUpdateType with operationType 1, then checks that no rows exist in mtollxperttabletype for it. Later it sets ImagePath by hand to '/Upload/kept.png' and checks that an update keeps it. Nothing covers what happens when an upload comes before the save. The Upload action probably stores the file somewhere that SaveUpdateType then reads, so a page posted as "logo.html" could end up saved as the type's ImagePath unless the action checks what it receives.

I will add a step before the create. It posts a multipart request to /Admin/TollXperTType/Upload whose "files" part is an HTML snippet. After the save, the test asserts that ImagePath for the new type is the string "NULL". That is how the column reads back for a type with no logo, and the expected value is "NULL", not a real null. The later manual ImagePath update and the keep-on-update check stay as they are, so the rejected upload must not spill into them. Whether Upload rejects the file by extension, by content or both still needs a look. The test sends a non-image on both counts.